The shipment confirmation screen (job 011) has no automated test. The user chooses maker, delivery date, store, time, ship date and unloading place, lists the slips, ticks some, enters a box count and confirms. Nothing checks that only the ticked slips get a confirmation timestamp, the box count, a zero carrier count and the summed cost, or that unticked slips stay untouched. I want an end-to-end test, in the style of the existing send test, that drives the real form against a seeded database and pins down both the on-screen list and the stored result.

The existing test for this screen family drives a form inside the test app and compares a newline-joined transcript. It probably uses the helpers `ITOPTestApp.Answer`, `Session`, `Replier`, `Ctl` and `Rows`. I want the confirmation job covered the same way, so I plan a private `JobConfirm` routine plus a `[Fact]` that seeds data, writes configuration, runs the job through `RunInApp`, and asserts on one transcript. That keeps the test readable as one list of expected lines. It also matches how the send test already reports its results.

For data, I seed two slip headers in ITTDNH, D0001 and D0002, for the same company, office, group, store M1 and vendor, dated 20261210. Each has two lines in ITTDNM. Every line carries `DNM_GEN_GAK` 1200, and `DNM_BAI_GAK` differs per line, at 100 and 200. A cost total of 2400 can only come from the two cost amounts, not from selling prices. Two slips let me check that the unticked one is left alone. The list screen reads its column layout from `conf/C1/ITOPD01.xml`, so I write KOUMOKU1-4, 6 and 7 with the query's column names and skip 5. That leaves one unmapped column to confirm the screen tolerates a gap.

The form flow goes in this order: open `ClsITOPD011` with a session and a `ClsITOPD099`. Set each cascading combo (`cboNohinDate`, `cboMse`, `CboNouTM`, `cboSyuDt`, `cboNioro`) to its last item and record its text. For the last three I expect "設定なし", since no time, ship date or unloading place is seeded. The culture is forced to ja-JP so the date shows as 2026/12/10 and the cost as 2,400 regardless of the machine. The toolbar has no public way to raise a click, so I invoke ToolBar's non-public `OnButtonClick` by reflection. I use button 1 to list and button 3 to confirm. Those indexes should be checked against the form's button order before I rely on them.

After listing, I record `lblDenNO1`, `lblDenNO2` and `lblSumGenka1`, which proves both slips appear and the first row sums its lines. Then I tick `chkSel1` only, put 3 in `txtSouHako`, and confirm. Message boxes are answered by the replier timer, and its captured texts go at the end of the transcript. So the success message "入荷予定データの確定をしました" is asserted too, and an unexpected error dialog would show up as a mismatch.

For the stored result, I select `DNH_DEN_NO`, `length(DNH_SHK_DT)`, `DNH_FIL_NUM2`, `DNH_FIL_NUM3` and `DNH_FIL_NUM5` ordered by slip number. The timestamp is current time, so I check only its length, 19, which means a full date-time string. The expected row for D0001 is 19/3/0/2400: box count 3, carrier 0 and cost 2400. The D0002 row should print as empty fields, meaning nothing was written to the unticked slip. That is the main regression this test guards.

Edge cases I leave out: selecting both rows, a blank box count, and re-confirming an already stamped slip. Those deserve separate tests once this base path is pinned. Nothing in production code needs to change for this. If the reflection call or control names differ, the test will tell me right away.